On the admin user page, editing a user goes wrong around the password. The form loads the user's stored password into the password box. Saving then either makes the admin type a password again or writes whatever the box holds. Admins should be able to change a user's details without touching the password, and leaving it blank should keep the current one. A password must still be required when adding a user. Deleting a user should also not leave the login account removed while the site user record survives a failed delete.

Right now, entering edit mode copies camEdit.Password into tbPassword. Save then passes tbPassword.Text.Trim() straight to AppUser.UpdateUser. A password-mode textbox probably doesn't hold its value across postbacks, so an edit can send an empty or unintended password. The required validator also forces a value on every save. I'll clear the box on load. On save, if the trimmed text is empty, I'll read the current password from VSiteUser keyed by "SiteUserID" and hdnCurPkId.Value and pass that on, so UpdateUser's signature stays as it is. A separate "change password" checkbox would need new markup, while blank-means-keep is the usual convention. rfvPassword must be enabled only when hdnFormMode.Value is "add", and I'll set that next to the existing add/edit visibility toggles.

In delete, AppUser.DeleteSiteUser currently runs before SiteUser.Delete. If the record delete throws, the login account is already gone and the catch only reports an error. I'll delete the SiteUser row first and remove the app user afterward. A failure in the second step would still leave an orphaned login, but that's the lesser problem. Tests should check three things: a blank password on edit keeps the old one, a typed password replaces it, and adding a user without a password is still rejected.